When the Receipt and Payment day books at a POS location use manual numbering, saving an AR receipt or an AS payment fails. The rows are written, but then an error is thrown, so the user gets no success message and the AR Receipt or AS Payment counter does not move on. The next save then offers a number that has already been used. Manual day-book numbering should work like automatic numbering. The save should finish and report success, and the form's own receipt or payment number should advance. The day book's Receipt or Payment counter, which is not in use, should stay as it is.

After the receipt rows are inserted, the save handler advances the 'Receipt' counter in APOS_Transaction_Type. It takes the first run of digits in prefno, adds one, and formats the result back to the same width with a zero-padded format string, so "RC0042" gives "0043". The payment save does the same for the 'Payment' counter, filtered by cmbPOS instead of cmbPOS1. Both steps run unconditionally, after all the inserts.

With manual numbering, prefno is empty. I expect this is because it is only filled from the stored Reference_No when automatic numbering is on, but I should check where it is set. Regex.Match on an empty string returns an empty Value. The builder then gets zero '0' characters, and Convert.ToInt32("") throws. The inserts have already run by then. So the rows are saved, the handler never reaches the code that advances 'AR Receipt' or 'AS Payment', and the success message never appears. That matches the symptom: saved data, stale counters, and an error for the user.

The narrowest fix is to skip the whole day-book counter block when prefno is empty. That covers the parse, the format and the UPDATE. With manual numbering nothing should be written to that counter. I considered making the parse fall back to zero, but that would still run the UPDATE and put "1" into a counter the user manages by hand, which is wrong. Moving the counter logic ahead of the inserts would also stop the partial save. But it would restructure a long handler and still leave the manual case to be handled, so I'm not doing it here. The guard goes around both the Receipt and the Payment blocks. Their comments currently describe the throwing behaviour and need to be rewritten to say that an empty prefno leaves the counter alone.

The blocks that follow, for 'AR Receipt' and 'AS Payment', take their digits from the number just saved, not from prefno. So they are not affected, and they should now run in the manual case. One edge case still needs a look: a prefno that is not empty but has no digits would still throw at the same place. Covering that is a separate question about bad configuration, not about manual numbering. I also need to confirm that an empty prefno really is what ends up as the day-book row's Reference_No, rather than some placeholder.

No other code has to change for this, provided prefno is genuinely empty in manual mode. Both handlers already use the same structure, so the same guard fits both without any new helpers.

The test should set Ref_Auto to '0' for Receipt and Payment at POS1 and restore it in a finally block. It then saves a receipt and a payment in one session. For each save it should check the "Record Saved Successfully" message and that the day-book row's Reference_No is empty. After the receipt it should check that 'AR Receipt' moved to 2 and that cmbReceipt now shows the next number. After the payment it should check that 'AS Payment' moved to 2. Finally it should check that the 'Receipt' and 'Payment' counters both still read 1, which proves the skipped branch wrote nothing.